In the finance code that builds each detail line's display values, the formatted unit price and line amount are held in two locals named strTemp1 and strTemp2. Nothing in those names says what they hold. Whoever reads or edits this code has to trace both branches, the regular one and the freight one, to learn which value goes to UnitPrice and which to Amount. I want the locals to describe their contents so the mapping is clear on sight. The output must not change in any way.

For each row the method reads from MyDataReader0, it branches on blnIsFreight. When that flag is false it formats price_after_discount with PriceDP and amount with AmountDP. When it is true it formats unit_price_freight and amount_freight with those same precisions. The results go into strTemp1 and strTemp2 through MyClass.gFun.Thousands, and right after that they are copied to oSub.UnitPrice and oSub.Amount. The logic is correct. The problem is only that the names hide which slot holds the price and which holds the amount. That makes it easy for someone to swap them, or to reuse a "temp" variable for something else later.

I'm renaming the pair to strUnitPrice and strAmount, so each name matches the property it feeds. Both are still declared where they are now and still start as null. I could drop the locals and assign Thousands(...) straight to oSub.UnitPrice and oSub.Amount in each branch, which removes one layer. But that would mean changing the assignment structure in both branches at once. A pure rename is lower risk and easier to review. The declaration, the four assignments in the two branches, and the two property assignments are the only places the names are used in the lines I'm touching. I'll still search the rest of the method for any later use of strTemp1 or strTemp2 so nothing is left pointing at a name that no longer exists. The compiler would flag any leftover anyway.

Behaviour doesn't change: the same columns, the same decimal-place settings, and the same targets. The TaxRate and Tax formatting right after is untouched. A regression check only needs to confirm that, for both a freight row and a non-freight row, UnitPrice and Amount come out the same as before and are not swapped.